On a hub in the UI, the delete menu item and the add-day button currently do nothing. Choosing delete should remove that hub, and clicking add-day should add a day to it. Both requests need to reach the parent, which does the work, identified by this hub's folder id.

The hub control already has HandleDeleteHub and HandleAddDayToHub, which take a pointer to an Int32 folder id and probably raise the request toward the parent. It also keeps its own id in mHubFolderId. What it lacks is ordinary .NET click handlers that call them. I'll add two handlers with the standard sender and EventArgs signature. Each copies mHubFolderId into a local and passes that local's address. Taking the address of a local is simpler than pinning the field. It also means the callee cannot write back into the control's state. Because the methods take a raw pointer, both handlers have to be marked unsafe.

The handlers still have to be wired up. Whatever builds the menu item and the add-day button, probably in construction or designer code, must subscribe them to the Click events, and that needs a check. A test should confirm that each click delivers the current mHubFolderId to the parent. It should also cover a hub whose id changed after construction, to show the value is read at click time.